Once a level starts, the loading page stays the active menu page, and nothing can close it without adding it to the history. On returning from the level, the player should land back on the page the level was launched from, such as local play sign-in. Reopening the page already on show should not push a duplicate of it into the history either.

Today `Forward` pushes `m_activePage` onto `m_history` whenever a page is active, even when it is the page being forwarded to. That leaves a duplicate entry, so a later `Back` reopens the same page. `Back` pops the last history entry. There is no way to end up with `c_noPage` active while keeping the history. `Forward` to no page would push the loading page, and going back from the level would then land on loading again. I am adding `CloseActivePage`, which calls `ChangePage` from the active page to `c_noPage` (with the same `true` flag that `Forward` probably passes), never touches the history, and leaves `c_noPage` active. I am also making `Forward` skip the push when `pageId` equals the active page.

Around this, `GameStateLevel` closes the page once the level is fully active. When the game is back in the frontend with the loading page showing, it calls `Back`. Because `CloseActivePage` closed the loading page without touching the history, the loading page was never recorded in the history. So `Back` reaches the launch page, but how loading gets reshown on the way back still needs a look. Tests should check three things. First, `Forward(A)` twice and then `Back` returns to the page before A. Second, after `CloseActivePage`, `Back` shows the last history page. Third, a `Forward` made after `CloseActivePage` adds nothing to the history.